The NFC3 virtual-tag test only checks a field at byte 20, which falls on the start of a 4-byte block. Nothing covers a field that begins partway through a block, so a regression in how the engine writes into the middle of a block would go unnoticed. Extend the existing test so the NFC3 path is also checked for a value that does not start its block.

Today ProgramsAVirtualNfc3Tag sets up a 256-byte memory with identification data at offset 28. It rewrites the luminaire description so one field sits at Bank 0, Byte 20. It programs the tag with UID E007000000000051 on an ST LRI2K. Then it asserts the OK result, the serial taken from the UID, and that bytes 20–21 read back as 0x02, 0xBC. Byte 20 is 4-aligned, so the write and readback only exercise the case where the value starts a block. On NFC3 the engine probably handles memory in 4-byte blocks, so a value at byte 21 needs a read-modify-write of the surrounding block. That case is untested.

I don't want to copy the test. I'll turn it into a Theory with InlineData 20 and 21, pass the byte position in as a parameter, and use it both in the Replace on the luminaire XML and in ReadBack. The aligned case is kept, and the same assertions must hold when the value starts mid-block. A comment will note that byte 21 does not start its block, so the reason for the second case is clear. At byte 21 the 2-byte value still fits inside one block, so this pins down mid-block writes, not writes that cross a block boundary. No production code changes here. If the byte-21 case fails, that reveals an engine bug to fix separately.